The depreciation breakdown for an item switches on case names, ItemAmount and PercentAmount, that do not match the DeprecType values used elsewhere (Amount, Percent, Age). Percentage depreciation must get its cap and threshold checks, and a fixed amount must be shown as currency.

In this model the switch on _trItem.DeprecType has two branches. The first treats Deprec as a percentage: it calls GetItemsAndBase, takes the percent and runs SetMaxDeprec. The second treats Deprec as a fixed amount: it sets DepreciationTotal, formats Deprec with "c2" and hides the percentage. The case labels are ItemAmount and PercentAmount, and the comments show they are mapped the wrong way round, since "ItemAmount" guards the percentage branch. Other callers, such as the presenter's type collection and the summary string, now use DeprecType.Amount, DeprecType.Percent and DeprecType.Age. These old labels probably no longer compile, or at least no longer match.

I will point the percentage branch at Percent and the fixed-amount branch at Amount. Adding alias members to the enum would hide the mix-up rather than fix it. The age handling in the rest of the switch stays as it is. I should search the project for any other use of the old member names. A test should check two cases. A Percent item goes through the cap logic with the percentage visible. An Amount item shows Deprec as currency, with PercentageVisible false.